Many small helpers in the manipulation and layout code, including the `AllSelected` predicates, put a value into a throwaway local such as `selected`, `ret`, `result` or `line` and then return it on the next line. It is noise that makes simple methods look longer than they are. These helpers should return their expression directly, with no change in behaviour.

In the `AllSelected` class, `allBeginParSelected` and `allEndParSelected` pass through `NormalCutHelper.isLeftParCut` and `isRightParCut`. `allEndTableSelected` compares `row` with `table.getRows().size() - 1` through a `? 1 : 0` then `!= 0` round trip. `allNormalGridSelected` always yields true. Two other methods set an int `flag` and turn it into a bool. Every one of them stores the result in a local `selected` before returning it. I want each to return the expression directly. The same pattern appears in the table row node, the cell split/merge mappers and the table and selection helpers, and I clean those in the same pass.

The local is assigned once and read once, so inlining it is a pure refactor: evaluation order, side effects and return values are all unchanged. I keep this strictly mechanical. I leave the `? 1 : 0) != 0` round trip and the `flag` variables alone, even though the code suggests turning them into plain boolean expressions. Doing that would widen the review surface, so it belongs in a separate change. Comments above inlined returns, such as the ones about row line creation and cell span, stay where they are. No new tests are needed. The existing selection and mapper tests should still pass unchanged, which confirms the behaviour is the same.